In the SQL query window, a decimal(10,2) result column should show its two decimal places with thousands grouping. After a batch that creates a table and inserts two rows, the messages pane should report exactly two affected rows, with nothing left over from earlier runs.

The grid in ConSqlExecQuery (the private grdData field) probably gives decimal columns a format that ignores the column's scale, so 1234.5 and 20 do not line up as money-like values. The rows-affected message is probably built from the reader's RecordsAffected. A CREATE TABLE batch may report a negative or separate count there, which should not add to or replace the insert total. I would read the scale from the result schema and build the format as "#,##0" plus that many zeros. I would count only non-negative affected-row values per batch and write one line such as "[Information] 2 Zeilen betroffen".

The test runs a first script (create table a, one insert) before the real one. That way it can check that the messages box is cleared per run and that the single row from the first script does not leak into the text. The second script creates kunde with decimal(10,2), inserts two rows, then after go selects them. The test reads lastResult and its grid by reflection and asserts that column 1's cell template format is "#,##0.00". It also asserts that the messages text is exactly "[Information] 2 Zeilen betroffen\n". Edge cases to keep in mind are scale 0, which should give "#,##0" without a decimal point, and non-decimal numeric columns, which should keep their current format.